The "run this work in the DBContext transaction, commit or roll back" logic is copied by hand into several repositories and services. Some copies always open and commit their own transaction, so they break an outer transaction. The wanted outcome is one shared behavior everywhere, including for work that returns a value.

The turnos repository's EnTransaccion<T> checks whether dbContext.Transaction is null and calls BeginTransaction. It commits or rolls back only if it opened the transaction itself. That is the same rule the base repository's InTransaction(Action) follows, but InTransaction cannot hand back a result, so EnTransaccion duplicates it. Other copies are worse. The bono Generar method, the patient service's Guardar and the contactos inserts always commit or roll back, even when a caller already holds a transaction. I add a generic InTransaction<T>(Func<T>) to the base class and have the Action overload delegate to it, returning a dummy true. EnTransaccion then just forwards to it, and Operar keeps its name and callers.

The other copies are rewritten to use InTransaction too. Contactos needs actID initialized to null because it is read after the lambda, and an assignment made only inside the lambda does not count as definite assignment there. A test should cover three cases: an outer transaction stays open and is not committed by nested work; a failure rethrows and rolls back only a transaction the method opened; and the result value is returned.